In the rules editor, if you move to a page other than the first and edit a column's fuzzy scale, then keep the edit, the rows refill with page 1's rule terms instead of the terms for the page on screen. That misleads users and risks writing wrong values back. The rows should keep showing the current page's rules.

When the scale editor closes with OK, the code points every combo box in the column at the new scale. It then sets each box's selected term from BaseRules.Rules[j], where j is the row's position on the screen. On page 2 this reads the first page's rules, both for the output column (when i equals BaseScale.Length) and for the input columns. I'll index the rule as (actual_page - 1) * lines_per_page + j. That matches how the rest of the editor maps rows to rules. It is better than redisplaying the whole grid, which rebuilds every control.

While in this path, I'll also dispose the FuzzyVariableEditor dialog on both the Cancel and OK branches. The extra cleanup in Display probably belongs to the same effort. The test extends the existing page-2 scenario. It auto-confirms the dialog with a timer, calls edit_scale on btn_edit_col_3, and then checks two things: fscb_11_3 still shows rule 10's output, and that rule's OutputVariable is unchanged.